Linked offsets use a sign convention where positive distance means left of the curve's direction. Prompts and users expect right to be positive, so entered offsets land on the wrong side. Make positive offsets go right everywhere, and make reversed flow put a positive offset on the left.

Today the offset routine counts left as positive. Its summary says so, and callers work around it. The alignment command passes "Reversed" so that a distance entered at a right-positive prompt ends up on the right. The linked-offset tests expect 10 to sit at Y=+10 and -5 at Y=-5 for a base running west to east along Y=0, and a reversed 4 at Y=-4. I am flipping the convention to right positive. This lets the alignment command pass "Normal" and drop the double negation. It is better than keeping left positive and patching each prompt, because "Reversed" should mean the flow runs the other way, not stand in for a sign fix.

The test expectations follow from that. The figure offsets become -10 and +5. After the base moves 3 north they become -7 and +8. A reversed 4 becomes +4. In the high-handle defect test, the stored link is 10 to the right, so its line now starts at Y=-10 and should follow the base to -7. That test still checks that a handle over 7FFFFFFF resolves. Other callers of Offsets still need a look for the same sign workaround.